The chat tests start their own private game server on a throwaway map. They do not run against the booted game that the rest of the suite shares. When the XMPP test server is set up, the shared game's server should register every chat password it hands out with prosody. The chat tests should then exercise the real game server, just as the live server's --chat-prosody mode does.

Today the GameFixture boot creates a GameServer on the new-player map and hooks its lock into GameBoot.FrameLock. It then opens a loopback TcpListener on an ephemeral port. Nothing in this path wires up ChatPasswordIssued. That is why ServerChatTests builds a second GameServer on a temp map with its own listener and registers passwords with prosodyctl itself. I want the chat tests to call GameFixture.Boot() and log in on GameFixture.Port. So the fixture's server must be the one that tells prosody about each account's password.

I'll subscribe to ChatPasswordIssued right after creating Server. It will call ServerChatTests.Prosody("register", account id, "chat.local", password), so ProsodyConfig and Prosody need to become internal. The hook only goes in when ProsodyConfig exists. Machines without the XMPP setup still boot the game for the other tests and don't fail on a missing prosodyctl. A chat test should pin down that a game login's chat password lets the XMPP client log in as that account id.